When a thought is copied into a new thought from the thoughts editor, the collected data only goes through the owner's editor. For a free thought, nobody answers that request, so the link and content are not gathered. Both cases should collect data correctly.

Today the copy path in clsThoughtsEditor adds a link back to the source thought with AddNewThoughtLink and then calls objThought.objParent.CollectAllData(). It does the same again after clearing objCanvasChildren and linking the new thought. That works when the thought has an owner whose editor handles the request. A free thought's editor answers requests made on the thought itself, though, so asking only the parent collects nothing for it. I could branch on whether the thought is free. Asking both objThought.objParent.CollectAllData() and objThought.CollectAllData() is simpler, since each editor answers only its own request.

The edge case is an owned thought. Probably no editor answers the thought's own request, so the extra call does nothing. That still needs a look, to be sure nothing is collected twice. The same pair of calls belongs at both points: before the copy and after re-linking. A test should copy from a free thought and check that the new thought carries the link and the content.